The conduit occupation window only offers a cable model. The cable catalog that Eletrocalhas falls back on, when the adopted model gives no diameter, cannot be picked here. It is only inferred from the model's manufacturer, so "conservative" and custom catalogs can never be saved from this screen. I want the user to be able to choose the catalog explicitly: automatic, conservative, a custom catalog, or a manufacturer. The choice should be saved with the document preference and restored when the window reopens. Separately, the first analysis runs before the window is open, so its error messages have no owner window.

Today the window builds one list of models, `modelos`, from the template catalogs and appends the custom catalogs loaded by `BelravelCatalogoCaboPersonalizadoService.CarregarTodos()`. It offers them in `_modeloCaboCombo`. When `Analisar` runs with `gravarPreferencia`, it writes the preference through `BelravelPreferenciaCatalogoEletrodutosService.Gravar`, passing the model name and a key it builds on the fly. That key is "FABRICANTE|" plus the selected model's catalog manufacturer, or an empty string. So the stored catalog key is a side effect of the model choice. A user who wants the conservative option (largest diameter), or one of their own custom catalogs for the cable trays, has no way to say so.

I'm adding a second combo next to the model one, labelled "Catálogo de cabos:". It lists "Automático", "Conservador (maior diâmetro)", one entry per custom catalog, and one entry per distinct manufacturer. To list the custom catalogs I need them separately, so I keep them in their own `personalizados` list. The list is still filled inside the existing try/catch, so a failed load just leaves it empty. After that I append it to `modelos`, which means the model combo behaves as before. The manufacturers come from `modelos` entries that have no Revit type (`TipoRevitId == ElementId.InvalidElementId`), are not conservative, and have a non-blank manufacturer. They are trimmed and deduplicated case-insensitively, so two catalogs from the same maker don't produce duplicate rows.

The key format belongs in one place, `ChaveCatalogo`. It returns empty for automatic or a null item, "CONSERVADOR", "CATALOGO|" plus the custom catalog's name, or "FABRICANTE|" plus the manufacturer. I use it both to restore the selection from `preferencia.ChaveCatalogo`, matched case-insensitively with a fall back to the first item (automatic), and to save it. When saving I now take the key from the new combo rather than from `modelo.Catalogo`. The model name is still saved exactly as before. I also considered keeping the derived key and only adding the conservative option, but that would still tie the catalog to whatever model happens to be selected. An explicit choice is clearer. According to the doc comment I'm writing, `CmdEletrocalhas.ResolverDiametroExternoCaboMm` reads these keys. I still need to check that it actually understands "CONSERVADOR" and "CATALOGO|" and not only "FABRICANTE|", or the new choices would silently behave like automatic.

There are some edge cases. A custom catalog named like a manufacturer is fine, because the prefixes differ. If a saved key points to a custom catalog that has since been deleted, the combo quietly goes back to automatic, and the next analysis with saving overwrites the stored key. A custom catalog whose name changes between sessions loses its match the same way. One manufacturer name can appear in different letter cases; only the first spelling seen is kept, which matches how keys are compared.

The initial `Analisar(modelos, false)` currently runs at the end of the constructor. Any message box it raises on error would be shown before the window exists, so it can't be owned by it. I'm moving that call to the `Loaded` event. I expect `Loaded` to fire once for a top-level window, but re-templating could in principle raise it again, so it's worth keeping an eye on.

A test should check what `ChaveCatalogo` produces for each kind of item, including a custom item that has no catalog. It should check that a saved key restores the matching combo entry and that an unknown key falls back to automatic. It should also confirm that saving writes the key from the catalog combo even when the selected model has a manufacturer of its own.